If a blueprint load is cancelled partway through, the progress display is never told the operation has ended. The blueprint manager also stays marked as busy, so every later save or load is refused until the game restarts. A save cancelled while it is finishing can fail to clear the busy state in the same way. Cancelling either operation should always close its progress display once. The next save should then run normally.

In the load-and-spawn path, _isBusy is set to true and OnBeginProgress fires. The method then awaits the initial delay, the file read, LoadBlueprintAsync and the final delay, with token.ThrowIfCancellationRequested between each step. OnEndProgress and the reset of _isBusy come only at the very end, so any cancellation or other exception skips both. The manager stays stuck busy and the UI stays in its progress state. The save path already wraps its work in try/finally, but its finally block awaits UniTask.Delay(450, ..., token). If the token is already cancelled, that delay throws at once and the reset of _isBusy and the rest of the cleanup never run.

For loading, I'll wrap everything after _isBusy = true in a try and move OnEndProgress and _isBusy = false into a finally. That matches the structure the save path already uses, rather than catching OperationCanceledException specifically, so faulted loads are also cleaned up and the exception still propagates. The trailing 450 ms delay stays inside the try. A cancelled load therefore skips the cosmetic pause but still ends its progress. For saving, I'll drop the token from the delay inside finally. The closing pause is cosmetic and must not be cancellable, because cleanup has to finish no matter what.

A test should cover both save and load. It first saves a blueprint, subscribes to OnEndProgress, and starts the operation with a token. It runs a couple of frames, cancels, and asserts OnEndProgress fires exactly once within a few seconds. It then checks that a fresh save succeeds and writes its file.